The report control's property dialog cannot be used right now. The dialog class holds event handlers and helper methods, but it has no way to be created with a report unit. It keeps none of the state those handlers rely on, and it has nothing that writes the edited settings back when the user presses OK. The report control needs to open the dialog on a copy of its unit and get the edited unit back. Cancelling must leave the report untouched. OK must refuse to close until a sample group and number are chosen.

Right now the dialog class opens with three `using static` directives: `GroupDefine`, `ColorSelect` and `BasicCreatePageControl`. After those it goes straight into methods such as the one that fills the data variable id table. Those methods and the text box handlers use `reportUnit`, the `DataVarInfo` arrays for date, period and search registers, the page-button var infos, and the image config. None of these is declared here. There is also no constructor, so the dialog has nothing to edit. The report control opens it with a deep copy of its unit, the update delegate and the on-create flag, then reads the edited unit back through `ReportUnit`. Neither of those exists yet. The static imports probably cause ambiguity or nothing at all, so I will drop them.

I want the dialog to work on the clone the control hands it, not on the live unit. Cancel then needs no undo. The control simply does not call `UpdateProperty`. The other option, editing the control's unit in place and restoring it on cancel, would mean snapshotting dozens of properties, and a drop-on-cancel for a new report would be harder to get right. I will expose the edited unit through a read-only `ReportUnit` property.

Load order in the constructor matters. I want the controls filled by raising the same handlers the user's edits raise. That avoids a second, parallel set of assignment code. So I register the checkbox, radio, button, numeric, grid, combo and text handlers first. Before that I set an `isLoading` flag so the handlers read from the unit rather than from the half-filled controls. I also list the sample groups before loading the pages, because the page loader selects the saved group among those entries. The var-id buttons for search control, search mode and the four page buttons are initialised from the unit before any of this runs. `RegisterCkbEvent`, `SimpleGroupInit`, `GetPageCtrlValue`, `SetDataVarId` and `SetPosRelateProperty` should already be in this class. I still need to check that each of them exists and respects `isLoading`.

`OnOk` writes every control back into the unit. If the sample group or number text is empty, it sets `DialogResult` to None, shows the "请设置数据采样数据" message and returns, so the dialog stays open. There are a few edge cases. The per-column title style only goes into the multi-language style slot when multi-language is on and a language is selected. The image resource is only re-registered for the picture appearance, and only when it was modified. The search period is built from the date pickers plus the hour, minute and second text boxes parsed with `int.Parse`. I should check that the text handlers keep those boxes numeric. In the same area, the text box handler that reads the saved period should switch to `ConvertHelper.GetTime` so it matches the timestamps written here with `GetTimeStamp`.

The column grid is bound to `TableAttributes`, so moving a column up or down moves the list entry and rebinds the grid. The up move is bounded at index 1 and the down move at Count − 1, and both guard against an empty selection. The two de-duplication helpers keep the first occurrence. For attributes I walk backwards so a removal never shifts an index still to be visited. For channels an item is removed when an earlier match on group name, number and channel exists. The three description labels format register ranges: start and end for the date, the first and last six registers for the period, and the first and last registers for search.

Tests should pin down these behaviours. De-duplicating [A,B,A,C,B] must yield [A,B,C]. Moves at the first and last rows must do nothing. OK with no sample group must keep the dialog open and leave the unit unchanged. Cancel must leave the control's unit exactly as before. A saved search period must round-trip through the dialog unchanged.